When a new teacher is added on the TimeTable Teacher page with a class group chosen, the substitute box ticked and a substitute limit entered, the saved record should keep all three. Nothing checks this today, so a save that quietly drops the group or limit could go unnoticed. It matters because timetable substitution relies on those values.

The teacher tests already cover refusing a duplicate code, but no test checks that the optional fields on a new teacher get to the database. I suspect the save path can lose the chosen ClassGroupID, or store IsSubstitution and LimitSubstitution wrongly, while still reporting "Record Saved Successfully". The page's save handler probably needs a look to make sure it reads ddlClassGroup, chkIsSubstitute and txtSubstituteLimit when it inserts. I'll add a regression test rather than rely on a manual check, in the same style as the neighbouring tests.

The test inserts its own TTmstClassGroup row under a unique name, so the dropdown has a known value. It signs in, clicks btnAddnew, fills txtCode, txtName and the group, ticks the checkbox through the Part031Db.Prefix name, sets the limit to 3 and saves. Checking the success message alone is not enough. I also count TTmstTeacher rows where TeacherCode, ClassGroupID, IsSubstitution = 1 and LimitSubstitution = 3 all match, and expect exactly one. The cleanup runs in finally and deletes the teacher first, then the group, so the group row is not left behind.